The SQL repository classes build their initial DBResult by reaching the inherited SUCCESS value through a redundant `this.` qualifier. Drop that qualifier in the accessory repository methods so the code matches the sibling repositories being tidied the same way. This keeps the data-access layer consistent and quieter under style analysers. Behaviour must not change.

In GetAccessoryData, GetAccessory, GetCategoryList and GetAccessoryDrawingId, each method starts with a DBResult built from 0, this.SUCCESS and null, then opens the connection inside a try. SUCCESS is probably a member inherited from the repository base class, so the `this.` prefix only adds noise. The national account repository is getting the same cleanup in this pass, along with dropping an unused using and a redundant generic argument on InsertEntity. For that reason I want this file to follow the same style.

I'm only changing how SUCCESS is referenced. The constructor arguments stay 0, SUCCESS and null, and I'm leaving `this.OpenDbConnection()` and the rest of each method alone. Unqualified SUCCESS should still resolve to the base member, but I need to confirm that no local or parameter named SUCCESS shadows it. A rebuild is the main check. Any existing tests that assert a fresh DBResult's result code and success message should keep passing unchanged.